The chart's right-click menu has no way to post to the community. A trader who has marked up a chart, or who has working orders set up on it, has to leave the chart to share it in Trader's Yard. The menu should offer two new entries: one that shares the chart's analysis picture, and one that shares the chart together with its working orders setup. Each should lead to a "Chart to Trader's Yard" option. Both should sit in their own group, apart from the alerts and reload entries.

The chart context menu is assembled in code. Dropdowns like cmdDrawings, cmdTemplates and cmdTradeVisualization get their children through DropDownItems.AddRange. Then CmnChart.Items receives the top-level items in a fixed order: indicators, drawings, templates, trade visualization, then an alerts separator with the price alert and orders templates, then a reload separator with cmdReloadChart. After that, one foreach wires Click to HandleClick for a hand-picked list of leaf items. The template load and remove submenus use DropDownItemClicked instead. Nothing in this order offers a way to share into Trader's Yard.

I'll follow the existing pattern instead of building a separate menu or toolbar. I'll create a new ToolStripSeparator, tssSocialTrading, and two parents, cmdShareAnalysis and cmdShareOrdersSetup. Each parent gets one child labelled "Chart to Trader's Yard". The parents are submenus because more share targets will probably be added later. Each item gets its Name from nameof, because HandleClick probably tells items apart by Name or by reference. I still need to check which. The two children have the same text, so telling them apart by Text would fail. That is a real risk if HandleClick ever switches on Text.

The new group goes after cmdOrdersTemplates and before tssReloadData. That keeps reload as the last group and puts sharing next to the orders items, which it relates to. Only the two leaf children go into the HandleClick wiring list. The parents just open submenus, so they need no handler, the same as cmdDrawings today.

Other code has to change too. The fields for the separator and the four menu items need declaring wherever the other menu fields live. HandleClick needs branches for the two new items. The analysis one captures the chart image. The orders one captures the image plus the chart's working orders and posts both to Trader's Yard. The orders share needs a rule for the case where the chart has no working orders. Either the item is disabled when the menu opens, alongside however the existing items get enabled, or the handler warns the user. The same question applies when the user isn't signed into the community.

A test should check the order of the top-level items: the new separator and both share parents sit between cmdOrdersTemplates and tssReloadData. It should check that each parent has exactly one child. It should check that clicking each child reaches HandleClick and sends the right payload, image only or image plus orders. It should also confirm that clicking a parent does nothing on its own.